The same focus-return workaround after a range-error message is copied inline into many Leave and Validating handlers across the GUI forms. Any fix to the Mono message-loop workaround has to be repeated at each site. The behaviour should live in one shared place and act the same everywhere.

Each range check in a Leave or Validating handler shows a MessageBox and then queues a delegate through the calling control's BeginInvoke. The delegate makes the text box the form's ActiveControl and selects its text. This covers the NAC1 and NAC2 silence inhibit time, the suite timers, panel id, APN, node address, delay timer and the IP and cellular fault boxes. A plain Focus() inside the handler looped the message under Mono, so the hand-back has to happen once the handler ends. Every copy carries the same lambda and the same comment, except that the Validating copies name the Validating instead of the Leave. I want a single static helper on SystemInformation that takes the TextBox, calls BeginInvoke on the box itself and uses the box's own FindForm(). That way it no longer depends on the calling control.

Each call site becomes one call. Surrounding behaviour stays as it is: the return statements, the stores that still run after the panel id and APN messages, and e.Cancel = false. A test should check that after an out-of-range entry the message shows only once under Mono, and that the box ends up focused with its text selected.